The UI-thread marshalling helper on UiDispatcher has an unclear name, udnd, that says nothing about what it does. Every view and the view factory call it, and the comments repeat the name. It should get a name that reads as "run this on the UI thread" so that callers and comments make sense at a glance.

UiDispatcher has two overloads under the name udnd. The Action overload runs a view update on the thread that owns the action's target control. The Func<T> overload builds a view on an STA thread. ViewFactory.GetService calls the generic one when the current apartment is not STA. Its summary comment also names udnd, which gives a reader nothing to go on. I'm renaming both overloads to Invoke. That borrows the name of WinForms Control.Invoke, though the Action overload does not wait for the update from another thread the way Control.Invoke does, and the behaviour stays the same: this is a pure rename with no new semantics.

The rename reaches every caller. That includes ViewFactory, AdvancedSettingsEditor, AreaSettingsEditor, LevelFalloffEditor and the other editors that pass method groups or new Action(...), plus the header comment in UiDispatcher itself. Any remaining reference to udnd elsewhere in the project still needs a search. The build should fail if one is missed. The existing tests should show that both overloads still marshal the same way.